The site-upgrade status values, the test-result status value and the controller's "tests finished" flag are getting clearer names, but the pre-upgrade site tests page still refers to them by the old names, so it no longer builds against the updated types. The page should use the new names and behave exactly as before: an already-upgraded site still enables Next, shows the "already upgraded" message and sends no telemetry, a permission problem still shows the cannot-run message, and the out-of-memory retry hint still appears for failed tests.

The pre-upgrade site tests view model asks `EnvTestHelper.GetSiteUpgradeStatus()` in several places. `SiteTestNotRequired` means the site has already been upgraded, and the page reacts to it everywhere it checks. It enables Next, shows `ServerPreUpgradeSiteTests_AlreadyUpgradedMessage` after a run or after failed authentication, clears `HasFailedTests` and `AuthenticationFailed` during setup, and suppresses both the telemetry upload and the minimal site id and source version record on leave. `InsufficientPermissionsToRunSiteTests` drives the cannot-run path that still offers Run Tests. The out-of-memory hint looks for results whose `ResultStatus` is `TestResultStatus.Failure`. The skip handler records "Ignore" when `SiteUpgradeController.IsTestCompleted` is false.

These members are being renamed as part of the wider change, and the old names say little about what they mean. `SiteTestNotRequired` really means the site is already `Upgraded`. `InsufficientPermissionsToRunSiteTests` becomes `PermissionDenied`. `Failure` becomes `Failed`. The controller flag becomes `IsProcessingDone`. Until this page follows, it will not compile. So the work here is a mechanical rename with no change in behaviour.

I could try to keep old aliases on the enums so call sites like this one need no edit. But aliased enum values are confusing in comparisons and logs, and the point of the rename is to retire the unclear names. Editing every reference in this file is simpler and leaves one spelling per concept. I also do not want to touch the surrounding logic, such as the order of checks in the setup method or the nested `Count(...) > 0` query for the memory hint. Folding a cleanup into a rename would make any regression harder to spot.

The flag is the one place I need to be careful. `IsTestCompleted` and `IsProcessingDone` are not obviously the same thing. If the new flag is set at a different point, for example only after the upload rather than when the tests finish, then skipping after a finished but not yet uploaded run would start recording "Ignore" where it did not before. I need to confirm in the controller that the new property is set in the same place as the old one. The same applies to the enum values: I should check that `Upgraded` and `PermissionDenied` are a one-to-one rename and not merged or split states. That matters most where the page compares with `!=` to decide whether to send telemetry, because a new extra state would quietly change that outcome.

Beyond this file, every other user of these members has to move together. That probably includes other pages or helpers that read the upgrade status, the controller itself, and any code that turns the status into strings for logging or telemetry. I should search the solution for the old names so nothing is left behind. Serialized or persisted forms of the enum names also need a look, in case a stored value depends on the member name.

Tests should pin down the behaviour the rename must keep. With the status reported as already upgraded, Next should be enabled, the already-upgraded message should show both after a run and after failed authentication, and no telemetry should be uploaded, neither the full record nor the minimal one on leave. With a permission-denied status, the cannot-run message and Run Tests should both be shown. A failed result whose explanation contains "System.OutOfMemoryException" should still bring up the retry dialog. Skipping before processing is done should still set "Ignore".